When a record goes through this save path, `tSaver.Status` can still be null after defaulting, even though it is meant to default to zero like the other numeric fields. Status should reliably be zero instead of null before the header id is cleared and the save runs.

Right now the defaulting block at the top normalizes fields such as `StateCode`, `IsEnabled`, `Quantity` and `Mode` with `IsNullToZero`. It calls `tSaver.Status.IsNullToZero()` twice, and that duplicate is only noise. After that comes the units-of-measure section, which runs only when an item id is supplied and sits between the defaulting and the header-id reset. That section probably touches `Status`, directly or through what it looks up, so a zero set at the top may not last until the save.

I plan to remove both early calls and make one call after the unit lookup finishes, just before the header id is cleared. That way Status is normalized at the last point before Save, whether or not an item id was given. Keeping an early call as well would do nothing useful. I still need to check what the lookup writes to Status. A test should save once with an item id and once without, starting from a null Status, and confirm the saver gets zero in both cases.